Static rows build their cells without any notion of a column item. Cells that sit under one of the columns produced by a dynamic column therefore cannot evaluate formulas that depend on both the row item and the column item. The Cell constructor needs to accept a column item, and the static-row call sites need to keep compiling and working the same way.

In this row class, each column is handled in one of two ways. If it is not dynamic, a Cell is built directly, passing the row item, the formulas, an optional manual value and `_identifierProvider` as the named argument `identifierProvider`. Otherwise `_cellFactory.BuildDynamicCell` builds the cell. Once the new `Column` class carries a `ColumnItem` and double-item formula delegates such as `DoubleItemValueFormula(rowItem, columnItem)` exist, Cell's constructor probably has to take a `columnItem` parameter. That parameter is being added alongside a rename of the provider parameter to `identificationProvider`, so both named arguments here break.

The cells built directly in this class are static, so I pass `columnItem: null` explicitly in both branches, the one keyed by row item identification and the one keyed by plain `RowId`. I make the null explicit rather than relying on a default, so it is clear these cells have no column item. I rename the argument to `identificationProvider` at the same time. The dynamic path stays with `BuildDynamicCell`, which probably has to be checked for whether it now supplies a real column item. A test should pin down that static-row cells keep their manual values and identification unchanged, and that formulas receive a null column item.